The alerts window has three bugs. Pressing Delete while typing in a text box removes the selected alert instead of deleting a character. Broadcast messages for alerts update the grid from a background thread, which can throw or corrupt the display. Saving breaks when the text in one column contains a comma, because the saved line gets split wrongly on reload. All three should just work.

In ProcessCmdKey, any Keys.Delete calls buttonDelete_Click and returns true, so the key never reaches a focused text box. I'll only take over Delete when ActiveControl is not a TextBoxBase, which covers TextBox and RichTextBox with one check. Checking the grid's edit mode instead would miss text boxes outside the grid. BCast_BMDataOut is raised by the broadcast source, probably on a non-UI thread, and for 'A' or 'H' it loops over dataGridViewAlerts rows. I'll test InvokeRequired at the top of that branch and re-post the same call through BeginInvoke, using a delegate that matches the handler's signature, then return. BeginInvoke keeps the feed from blocking on the UI. Calling Invoke could block and might deadlock if the UI is waiting on the feed.

SaveFile joins every column with commas, and LoadDataGridView presumably splits on commas. Column 7 is the free-text field that can hold commas, so I'll replace commas in it with "&#44;". LoadDataGridView still needs a look: it must turn that back into a comma for the same column, or the escape will show up in the grid. A test should cover round-tripping a comma in that column, Delete inside a text box, and a broadcast raised from a worker thread.